We have no test showing what happens when the player shoots down a static enemy during play. It should report each hit's score, report exactly one kill with the accumulated score, and then deactivate. Without a test, double-counted kills or lingering enemies could slip through.

The play-wave tests cover movement phases but nothing about shooting a StaticEnemy. I'll start play, attach a StaticEnemy to a target created with Play.Target(5000, 1), and subscribe to the hit and destroyed events. The destroyed event's name ends in an odd trailing underscore, and it's unclear why. Then I'll aim, let a second pass, tap Space once, and run half a second. Which events fire and when is defined in StaticEnemy, which I probably need to read to be sure of the expected numbers.

The test should check the exact amounts. Hits should total twice Settings.GetBaseScoreImperfect(). The kill should fire exactly once and carry that same doubled score as its bonus. The enemy's gameObject should be inactive afterwards, and EngineHost.Errors should be empty. Checking that the kill count is exactly one is what catches a double-destroy. No production code needs to change, so this is a test-only addition.